The SignalStatistics class is hard to read and review because its parameters and locals have meaningless names such as a, b, by and the verbatim @as. In the constructor, GetPeriod, GetValidValue, Max, Min, the condition indexer, Histogram and the private helpers, a reader has to trace each variable back to find out whether it is a session, a range, a sample or a running maximum. I want these names replaced with descriptive ones so the code explains itself. Behaviour must not change at all, including artifact exclusion, NaN handling and the Sample.Empty fallback.

SignalStatistics works correctly as it stands, but almost every parameter and local has a placeholder name. The private constructor takes a, b, @as and by. GetPeriod names its session a, its range b, its start date by and its end date @as. Max and Min keep the current best in a and loop over @as. The @as spelling is only there because as is a C# keyword, which makes it even harder to read. None of these names says what the variable holds, so the intent of each method has to be worked out from the types alone.

The fix is to rename each identifier after its role. The constructor parameters become stats, sourceSignal, builder and initialConditions. The reason for sourceSignal is that the field is already called signal. Inside the constructor, the line periodsBuilder = builder.WithSignalType(signal.Info.Type) reads signal after it has been assigned, so it refers to the field. I have to keep that ordering exactly as it is. GetPeriod becomes session, range, start and end. GetValidValue takes value in its double overload and sample in its Sample overload. Max and Min use max or min together with sample. The indexer's copied list becomes newConditions, Histogram's local becomes histogram, HasValue takes range, and GetSignalStatistics takes period.

I am renaming in place instead of restructuring anything. The existing comments about artifact periods, the LastIndex + 1 end date, NaN validity, the Sample.Empty fallback and the copied condition list stay where they are. They will now read naturally next to the descriptive names. One tempting cleanup is to turn the conditions.Count() == 0 check into Any(), or to simplify the null check, since conditions is never null after the constructor. I am leaving that alone so the change is purely a rename and easy to verify. The lambda parameter z in conditions.All(z => z(value)) is short but clearly local, so I leave it too.

There are a few places where a rename could go wrong. The optional parameter on the private constructor is renamed from by to initialConditions. Since the constructor is private, any caller passing that argument by name would be inside this class. The indexer passes newConditions positionally, so nothing breaks there, but I should still check the rest of the class for other constructor calls. In Max and Min the comparisons must stay strict: sample.Value > max.Value and sample.Value < min.Value. Keeping them strict means the first of several equal extremes still wins. In GetValidValue the NaN check must still come before the conditions are checked. Shadowing also needs a look. The new local names must not collide with fields. Statistics is a field named statistics while the parameter is stats, so there is no clash.

Nothing outside these methods needs to change. All the renamed identifiers are private parameters or locals, so the public surface of SignalStatistics stays the same. That covers Max, Min, Histogram, AsReference and the indexers.

Existing tests should pass unchanged. If any are missing, they should fix the current behaviour. Max and Min should return Sample.Empty when there are no valid samples. NaN samples should never count as valid, whether or not there are conditions. Adding a condition through the indexer should leave the original instance's conditions untouched. Artifact periods should stay excluded. The period from GetPeriod should end at the date of LastIndex + 1.